When a bid on a transport request is accepted in TransportRequestBiddingController, a new transport order is built from it. That order carries no transfer type. Other parts of the system probably expect every transport order to have one, such as the order screens, notifications and the background tasks now being tested against a freshly seeded database. Orders made through bidding should therefore get a valid transfer type when they are created, so they behave like other orders and do not fail or show up incomplete later on.

Today, when a bid is turned into a transport order, the controller sets TransportOrderDate, the opened-by and created-by user ids and TransportOrderCreatedDate. It then passes the object through _ghTransportOrder.GetProxiedEntity before saving. Nothing sets TransferTypeId, so the order keeps whatever default the entity gives it, probably zero. That value matches no transfer type row. If the column is a required foreign key, the insert may fail. Otherwise the order is left without a transfer type that anything downstream can resolve.

The bidding flow has no user choice for transfer type, so I need a sensible default. The simplest option is to ask ITransferTypeService for all transfer types and take the Id of the first one. That means injecting the service into the controller constructor next to the other dependencies, storing it in a readonly field, and adding the CaldeTec.Services.Directory using. I prefer this to hard-coding an id, because the seed data may differ between databases. It also follows the approach I'm taking for company destinations elsewhere, where the store destination type is looked up through its service and First() is taken. One edge case matters here. If no transfer types exist, First() throws, so the seed data has to contain at least one. I also rely on GetAllTransferTypes returning them in a stable order, so the default stays predictable. That ordering still needs a look in the service.

Because the constructor signature changes, anything that builds this controller by hand, such as tests or custom registrations, has to pass the new service. Dependency injection should resolve it automatically if ITransferTypeService is already registered, and I should confirm that it is. A test should accept a bid against a seeded database. It should then assert that the resulting transport order is saved with a TransferTypeId that refers to an existing transfer type.